Test runs under Mono sometimes crash the whole process. The cause is dialogs that the test helper has already answered and closed. Their finalizers run later, after the owning screen has been torn down, and touch that owner's layout. Test runs should stay stable even when screens are closed and restarted between tests, as the new search tests do.

The Dialogs module watches for forms that pop up. When a form is expected, it adds the title to Seen and the form to Handled, then dequeues a reply and applies it. For an unexpected form that has waited at least 20 ticks, it records "UNEXPECTED " plus the title, adds the form to Handled, and clicks the last button or closes the form. Either way the form object is left for the GC. Its finalizer can then run after the owner has been disposed and reach into the owner's layout, which is enough to bring Mono down. New tests restart the main screen with AppStart.Finish and Start, so this timing is more likely to happen.

I will call GC.SuppressFinalize(f) as soon as the form is in Handled, in both the expected and the unexpected branch, and explain why in a comment. Disposing the form explicitly is the other option, but a reply may close the form itself or keep using it, so disposing is riskier. The fix is right if the search suite, with its restarts, runs start to finish without the process crashing.